The screenplay's button menu (setMenu) is a closed box. It watches the mouse itself and decides on its own what a click does, so nothing else can drive it. InputScript cannot reuse it, and a test cannot find a button by name, because every button keeps the prefab's name. Every button also has to look the same. Clicking a button can fire its level again before the menu has reacted.

I want each menu button to be a findable object named by its caption, and able to use its own prefab. The menu's levels should be usable by other scripts, and a level whose button was clicked should ignore clicks until it is activated again.

Today Menu keeps two parallel lists: the InitializeButton arrays of each level and the GUIText arrays created for them. In Update it waits for Input.GetMouseButtonUp(0), hit-tests every GUIText of every level, and hands the first hit to a private Click. Click either clears the levels above and adds the button's furtherButtons as a new level, or clears everything and calls interpreter.SetAction with the parsed parameter and ActionTypes.OnMouse. AddLevel, ClearLevelUpwards and Click are private, and every button is instantiated from the one buttonPrefab and keeps its clone name.

That is why nothing outside Menu can take part. Click handling is buried in Menu's own Update, so a second user such as InputScript would have to duplicate it. A test that clicks objects by name, the way the new test files drive the game with "click StartButton" and similar, has no stable name to aim at. Nothing stops a second mouse-up on the same level from running again before the player sees the result.

I'll move the per-button knowledge onto the button itself. Each instantiated GameObject gets its EasyMenu_Button component filled in: menuScript, ownLevel, parameter, isLevelSwitchButton and furtherButtons. The object is named after its caption. The levels list then holds lists of those components instead of the two parallel arrays, and Update goes away. The button script probably does its own hit-testing and calls back into Menu. For that, AddLevel and ClearLevelUpwards become public, and the script half of the old Click becomes a public RunScript. ActivateLevel and DeactivateLevel set the buttons' active flag, so a clicked level can be switched off until the caller turns it back on. I considered keeping the central Update and only adding names. But that would leave InputScript unable to reuse the logic and would not give a per-level switch. I also give InitializeButton its own optional prefab field and fall back to the menu's buttonPrefab when it is null.

Some edge cases need care. Any prefab used, whether the default or a per-button one, must carry both a GUIText and an EasyMenu_Button; otherwise GetComponent returns null and the setup throws. Buttons with the same caption get the same name, so name lookups in tests will find whichever comes first. RunScript still calls int.Parse on the parameter, so a script button without a numeric row still throws as before. The button script must check its ownLevel exists before calling ActivateLevel or DeactivateLevel, because ClearLevelUpwards may already have removed that level.

Other code has to change with this. EasyMenu_Button needs the public fields I assign (menuScript, ownLevel, parameter, isLevelSwitchButton, furtherButtons, active) and the click handling that used to live in Menu.Update. That handling covers adding the next level for switch buttons, calling RunScript for the others, and deactivating its own level. The default button prefab needs the component added. InputScript can then build its levels through AddLevel. I'll update the class summary to describe the per-button prefab, the caption naming and the rule that a clicked level ignores clicks.

A test should open a menu and find a button by its caption. Clicking a level-switch button should put the further buttons one spacing to the right, and a second click on that level before reactivation should do nothing. Clicking a script button should clear every level and start the row's OnMouse action. A button with its own prefab should be cloned from that prefab, not from buttonPrefab.